Building the sync-data hardware measurements for a tympanometry test, or for the perforated Eustachian tube function test, can fail when the hardware cannot supply a measurement object. The code then crashes with a null reference while attaching event handlers. It should stop building measurements and return whatever it has so far, instead of throwing.

In the tympanometry setup, the loop over `subTests` asks `hardware.CreateMeasurement<ITympMeasurement>()` for a measurement. It then attaches `NewMeasurement`, `TympResult` and `EarVolumeMeasurement` handlers right away. The perforated ETF path does the same with `IEtfPerforatedMeasurement` for `hwMeasLeft`. When `CreateMeasurement` returns null, probably because the device is disconnected or does not support that measurement type, the first `+=` throws a NullReferenceException.

The simplest fix that fits the existing flow is to check for null right after creation and return `hardwareMeasurements` early. Callers already receive that collection, so they get a partial or empty list rather than an exception. I could skip only that iteration and keep going. But if creation failed once, it will probably fail for the remaining sub-tests too. Continuing in the ETF method would also mean wiring up later stages without the left-side measurement.

I still need to check whether callers can cope with an empty or short collection. A test should mock `hardware` so it returns null from `CreateMeasurement` and assert that no exception is thrown and that the returned collection holds only the measurements built before the failure.